Uploading one part of a larger stream over HTTP can send the wrong bytes. Async reads and the copy paths do not reliably stop at the part's end or keep its read position right, so the body may not match the part or its declared length. Every read path should return exactly the part's bytes, once each.

Today `Read` clamps `count` to what is left of the part and advances `_partReadPos`. `ReadAsync` repeats that clamp, calls `base.ReadAsync`, and then advances `_partReadPos` again. If the base async read is routed through the virtual `Read`, which is the default behaviour of `Stream.ReadAsync` and probably applies here, the position moves twice per chunk and the part ends early. `CopyTo` and `CopyToAsync` are not overridden at all. `StreamContent` probably copies through `CopyToAsync`, and an inherited copy may bypass the clamp and run past the part end. The new progress-reporting content reads its inner stream with `ReadAsync`, so these async paths are what the upload uses.

My fix makes `Read` the single place that clamps and advances. `ReadAsync` checks the token and wraps a synchronous `Read` in a completed task. `CopyTo` and `CopyToAsync` loop over `Read` with a buffer of `bufferSize`, and the async copy awaits `destination.WriteAsync` with the token. I could instead fix the bookkeeping in the async path, but that leaves two clamping paths that can drift apart. Tests should pin down three things: `ReadAsync` moves the position by exactly the bytes returned, both copy methods emit exactly the part's length starting at its offset, and a read at the part end returns 0.